The windows build the application's data paths from hard-coded strings such as "\Lanrino\ForeSite Edge Data Manager\Parameter Definitions". The same folder names are repeated in many places and can drift apart. Renaming a folder today means hunting for literals. The path pieces and the default definition name should each live in one shared place, and every window should use them. A few small readability issues should be tidied along the way.

In the merge/compare window, the parameter-definition loader checks whether fileParam.paramDefVersion equals the literal "defaultParameterDefinition". If so it opens MainWindow.DefaultDefinitionFile. Otherwise it joins theCommonPath with a hard-coded "\Lanrino\ForeSite Edge Data Manager\Parameter Definitions\" and the version name plus ".xml". Other windows repeat the same folder literals for CommonApplicationData, the CPLink folder and the Projects folder. I want one source: Globals.APPLICATION_DIRECTORY, Globals.PARAMDEF_DIRECTORY, Globals.PROJECT_DIRECTORY and Globals.defaultParamDefFile. Each window then builds its path as "\\" plus each piece.

I have to keep the joined string identical to today's path. That means APPLICATION_DIRECTORY must hold both levels, "Lanrino\ForeSite Edge Data Manager", with no leading or trailing slashes. defaultParamDefFile must equal "defaultParameterDefinition", or files that store that name will stop loading the default. Path.Combine would be neater, but plain concatenation matches the other call sites and changes nothing.

While I'm here, securityTest casts the enum to int and compares with 2. I'll compare against SecurityLevel.Sec2 instead. I still need to check that Sec2 really has the underlying value 2, so the RO/RW split stays the same. I'll also drop the pointless (int) cast on Items.Count, the extra parentheses around the Templates casts, an unused parentPtr local, and fix a stale class-name comment.

A test should load a file tagged with the default name and one with a named version, and both should resolve to the same files as before.